Each programming feature should be switched on and off by exactly one feature flag. Today the curated content library and weather programming tabs are registered under one set of flags, while the matching program actions are tagged with different ones. Turning a feature on or off can leave it half-enabled: an action may appear with no tab behind it, or a tab may be registered for an action that stays hidden. Whatever controls the action should also control its tabs, and the curated library's left-navigation and details tabs should always appear or disappear together.

In this registration code the curated content library's details tab and its left-navigation tab are both gated on FlRd401943CuratedContentLibrary. The weather details tab is gated on FlRd450434ShowGulliverWeather. The ProgramAction definitions, however, attach CuratedContentForResi to CuratedContentLibrary and Weather to ProgramWeather through FeatureFlagTypeAttribute. Those are different flags from the ones guarding tab registration. So whether a tab exists and whether its action is offered depend on separate switches that can drift apart.

I'll point each feature at a single flag on both sides: CuratedContentLibrary for the curated library and EnableWeatherProgramming for weather. I'll change the ProgramAction attributes alongside, rather than keep two flags that are expected to move together. Both curated tabs must use the identical check, because a left tab without a details tab, or the reverse, would give a broken screen. Weather gets only the details tab under its flag, and no left-navigation tab for ProgramWeather, which stays as it is. The same one-feature-one-flag clean-up is happening in the activation screens, where several differently named flags collapse onto NewCcaCcxDeviceActivationScreen. Other places that still reference the old flag names probably need a look so that nothing is left gated on a stale value.

A test should check each state. With the curated flag on, both the left and details tabs are registered for ProgramAction.CuratedContentLibrary. With it off, neither is. The weather details tab should appear only when its flag is on. The test should also assert that the flag named in each action's FeatureFlagTypeAttribute is the same one that guards its tab registration.